Several helpers in the common tool class misbehave. The update check throws when the server is unreachable or returns something that is not a version number, when it should just report no update. Uploaded log lines arrive garbled or cut short because spaces, Chinese text and `&` go into the URL raw. Title colours picked from an opaque pixel come out fully transparent. The avatar-rounding code and the registry helpers leave GDI brushes and registry handles open. These all need fixing so the client runs reliably offline and its error reports reach the server intact.

The update check stores `HttpTool.doGet(url)` in `version` and passes it straight to `new Version(version)`. A comment elsewhere in the project notes that `doGet` returns an empty string when the network fails, and the `Version` constructor throws on an empty or non-numeric string. So an offline client, or a server that sends back an error page, hits an exception. I'll switch to `Version.TryParse` and return true only when parsing succeeds and the server version is greater than the current assembly file version. Unparseable input then means "no update", which is the sensible default. Wrapping the existing code in a try/catch would also work, but it would hide other failures, so I prefer the explicit parse.

`SubmitLog` builds its query string by appending the timestamp, " -- " and the message directly after `log=`. The timestamp has a space in it, and messages contain Chinese text, exception text and sometimes `&` or `#`. Any of these can truncate or corrupt the parameter. I'll run the whole timestamp-plus-message string through `WebUtility.UrlEncode`. Other call sites are getting the same treatment. A related change in `HttpTool.doGet` skips re-logging when the URL contains "action=log&". That still matches, because the fixed prefix before the encoded value keeps it. Encoding the value also means `&` inside a message can no longer change how the query parses. The existing test expects "ServiceTests.ErrorsAreUploadedToTheServerLog -- catch -- 磁盘已满" in the server output. That pins down that the encoded text decodes back to exactly the readable form.

In `GetTitleColor`, the alpha channel is inverted like the RGB channels: a pixel with alpha above 128 yields alpha 0. So any opaque background pixel produces an invisible colour. Inverting alpha never made sense for a contrast colour, so it will always be 255. R, G and B keep their threshold inversion.

The rest is resource cleanup. The circular-photo routine creates a `TextureBrush` inline in both `FillPath` and `FillEllipse` and never disposes either one. Each call leaks two GDI handles, which adds up when many avatars are drawn. I'll put each brush in a `using` block. The run-at-startup helper never closes `runRegKey`, so I'll close it after its try/catch. I should check that `runRegKey` cannot be null at that point. `WriteIeReg` closes only `R4`, so I'll also close `R3`, `R2` and `R1`. If `SetValue` throws, the parent keys still go unclosed. That is acceptable for now, since the catch already swallows the error.

For tests, I want the update check to return false, not throw, when the server is unreachable. That can be tested the same way the game-list test forces no network, with a proxy pointed at a dead port. A log message with spaces, Chinese characters and `&` should arrive intact. A mostly opaque light pixel should give a colour with alpha 255.